The attribute control charts (p, np, c and u) have no report section listing the points that fall outside their primary control limits. The Xbar charts already have an exception grid of this kind. Users of the staged attribute charts need a table for each segment, with the rows bounded by that segment's first and last data row. Each table should give the row, the statistic, its lower and upper limit, and the point's name. A segment with no out-of-limit points should still get its section, with a note saying so, so that the report reads the same way the Xbar exception grid does.

The shared ControlChartRules module already holds routines the chart builders call into. KeepsRow decides whether a row is used, and WriteExceptionRows writes the Xbar out-of-control grid for XbarChartCalculator. Nothing does the same job for the attribute charts. XbarChartBuilder4 and XbarChartBuilder5 need a per-stage routine they can call from BuildReportSections, once for each stage up to their stage count, and only when their section option is set. Putting it in the module keeps both builders from copying the report plumbing.

The routine takes the segment number, the parameters, the points array, the names, the first and last row, the decimals and the report state. It registers the section with AddSectionEntry and sets the title ruler from slot 6. It writes a title made from string-table pieces and the two row numbers, then a header row on ruler 4. The statistic column's header comes from ChartType through Choose over "p", "np", "c", "u", which assumes ChartType runs 0 to 3. For each point up to obscount, it matches the segment against the absolute value of the point's Segment, because a negative segment probably marks an excluded or flagged point that still belongs to the stage. It writes the point when SSTotal is strictly above XPriLimits.Upper or strictly below XPriLimits.Lower, so a point sitting exactly on a limit is not listed. The loop only runs when PrimaryFlag is nonzero. Otherwise the count stays zero and the "none" message is written, which mirrors the Xbar grid. A blank line closes the section.

Tests should cover several cases. A point exactly on a limit must be left out. A point whose Segment is negative must still be counted. With PrimaryFlag at 0 only the message should appear. Each chart type should produce the matching column header. Values must be printed with the caller's decimals. The title must carry the first and last row the builder passes for that stage. sectionCount is passed ByRef, so it should be checked that it advances once per stage.